In VR mode, a piece of furniture that sits directly at the scene's root, rather than under a parent such as the house, cannot be let go once grabbed. Gripping attaches it to the controller, but releasing the grip leaves it stuck to the hand, and the hand keeps pointing at it instead of picking a new target. Furniture must be released the same way wherever it sits in the hierarchy. On release it should go back to the scene root and get its physics body, as nested pieces already do.

Right now `s_pFurnitureParent` does two jobs. It stores the parent a piece had before the grab so the release can restore it, and its non-null value is also the "something is held" flag. `OnGripped` only grabs when it is null, `OnUngripped` only acts when it is non-null, and `UpdateSelectGameObject` freezes the target while it is set. For a piece at the scene root the stored parent is null. So after the grab the flag still reads "nothing held": the ungrip branch never runs, the piece stays parented to the hand, and the selection is not frozen. On top of that the field and `s_vPrePostion` are static, so both hands share one held-state and one previous position.

I want to split the two jobs. Whether this hand holds the selected piece is already encoded in the hierarchy: its parent is this controller's transform. So the grip, ungrip and selection-freeze checks should test `s_pSelectObject.transform.parent == transform` (or `!=` for the grab). Then `s_pFurnitureParent` only stores the old parent, and null becomes a valid value meaning "root". I also make both fields per-instance, so each controller keeps its own original parent and release position. I'd rather do this than add a separate bool, because a bool could drift from the real hierarchy. The restore step in the ungrip branch probably already calls `SetParent(s_pFurnitureParent)`, and with a null argument that puts the piece back at the root. That still needs a check.

The test should move a piece to the scene root and grip it, then assert its parent is the hand. After release and a couple of frames, it should assert the parent is null and a Rigidbody is present.